Several public identifiers in the game code are misspelled, for example `DrawPanleMove` on the lucky panel scroller. Callers have to copy the typos, and that makes the code harder to search and read. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

`LuckyPanelMaker` exposes `DrawPanleMove(float mDy)`, which shifts the scroll panel by `mDy` through `DrawPanelMoveTo`. A correctly spelled `DrawPanelMoveTo` already sits next to it, so the pair reads inconsistently. I'm renaming the method to `DrawPanelMove` and updating its internal call in the mouse-drag handler, which converts screen pixels to UI units. The body stays the same. I prefer a plain rename over keeping the old name as a forwarding alias, because the typo has no value as an API and an alias would keep the misspelling alive.

Since this is a compile-time rename, every caller has to change together with it. `BtnManager` calls `panelMaker[0].DrawPanleMove` after redrawing the map, and `SoundManager.Cofing` and `storeProductGoolePrefix` are getting the same kind of fix in their own files. I still need to grep the whole project, scenes included, for any string-based or SendMessage references to the old names, since the compiler won't catch those. The test is simply that the project builds and that scrolling and the redraw position behave as before.